Deleting a project from a container sometimes leaves its entry in the container's saved project list. This happens for a project created after the container was opened. The deleted project then lingers or comes back when the list is saved. Deleting should drop exactly the matching entry every time.

Today DelPrj builds a key with GetFileRelPath, which joins prjDirPath, a backslash, prjName and ".gmibprj". It removes the project from projects and then calls ProjectPaths.Remove with that string. That only matches when prjDirPath is relative to the container, as it is for projects read from the container file. A project created since the container was opened carries a full path, so the string doesn't match anything and the entry is silently kept. Separator differences under Mono could also break a string match.

ProjectPaths[i] and projects[i] are paired by index, so I'll take IndexOf before removing and call RemoveAt on both lists. This relies on that pairing holding. The creation path now leaves adding to projects to CreateNewProject, which probably keeps the two lists in step, but that still needs a look. As before, solSettings must be non-null. A test should create a project, delete it, and check that ProjectPaths has one fewer entry and the right one is gone.